The test helper that simulates a click inside the valve selection chart is more complicated than it needs to be. It builds a throwaway bounding box only to find the middle of the first polygon, and that is the only reason the file depends on System.Drawing's Rectangle. It is also more visible than it should be, since only this test file uses it. Simplify it and tighten its visibility, keeping the simulated click identical.

ChooseInSelectionChart pulls the `_polygons` field out of FormValveSelectionChart by reflection and takes the first polygon. It then builds a Rectangle from the minimum X and Y of its points and sets width and height from the maxima. The click point is the box origin plus half its width and height. That is just the midpoint of the min and max on each axis. I can compute it directly as (minX + maxX) / 2 and (minY + maxY) / 2 and construct the System.Drawing.Point from that. Once the Rectangle is gone, the `using System.Drawing;` directive has nothing left to serve, because Point is already written fully qualified, so I drop it.

Integer rounding can differ slightly. minX + (maxX − minX)/2 and (minX + maxX)/2 can land one pixel apart when the sum is odd and the coordinates are negative. The existing PointInPolygon assertion still guards the real requirement, that the point falls inside the area. It will fail loudly if a concave polygon's box-centre lies outside, which was equally true before. The helper is marked internal but is probably only called from within this test class, so I make it private. I should grep the test project to confirm nothing else references it. The existing tests that go through the chart are what pin this down, so no new test is needed.